Across the forms control library and the shared lib, several methods put a result into a local variable only to return it on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. Please simplify these to return the expression directly. No behaviour should change, including the object initializers and the conversion arithmetic.

In this file, the helper that builds a protocol entry creates a VP_AufbauOverride when lmoId has a value and a VP_Aufbau otherwise. Each branch assigns the new object to a local (neuerAufbau, aufbau) and then returns it. The row helper does the same: it looks up the index with gv_Verzehrprotokoll.Rows.IndexOf(row), stores Rows[newRowIndex] in returnRow, and returns that. None of these locals is used anywhere else, so they add nothing. I will return the initializer or the indexer result directly. I am keeping newRowIndex because it gives the index lookup a clear name.

The same pattern shows up elsewhere and I am cleaning it up in one pass. That covers gibVergleichsID, the two pruefeDokument stubs that return string.Empty, the dynamic Select that calls CreateQuery, gibEnergie_in_Prozent, and the kcal/kJ converters. The constants 4.184 and 0.239 and the comment explaining why a round trip is not exact stay as they are. I am not refactoring anything further. The override/aufbau split stays, because the existing-entry query depends on that distinction. Nothing observable changes, so the existing tests should pass unchanged. If I add coverage, it should check the returned types and field values for both lmoId cases and the conversion results.